The object pool, along with other scripts, wraps every `Instantiate` call in a `(GameObject)` cast or an `as GameObject`. Unity's generic `Instantiate` already returns the prefab's type, so these casts do nothing and clutter the code. I want them removed so the code reads clearly, with no change to behaviour.

In `Start`, `Script__ObjectPool` fills `pooledObjects1` and `pooledObjects2` with `pooledAmount` copies of `pooledObject1` and `pooledObject2`. Each copy comes from `(GameObject)Instantiate(...)` and is then deactivated. The grow branches, used when `willGrow` is set, make the same cast. The prefab fields are probably typed as `GameObject`. That makes the call resolve to the generic `Instantiate<T>`, which already returns `GameObject`, so the cast is a no-op. I'll drop it in all four places and keep the rest as it is: the prewarm loops still call `SetActive(false)`, and grown objects are still returned active and added to their list.

I'll make the same cleanup in the other scripts that instantiate prefabs, covering both the `as GameObject` form and the `GameObject.Instantiate` form. I'll also remove the other cast-only noise in those files, such as the `(Dictionary<string, object>)` around `dic` before `JsonMapper.ToJson`, which still needs a check that the overload it picks does not change. If a prefab field turns out to be typed as `Object`, removing its cast would stop the file compiling. That makes a clean build the main check. A quick play test should also confirm that the pools prewarm `pooledAmount` inactive objects per list and grow only when `willGrow` allows it.